When the HOLLOW style option is on, the generated hive still shows the stock materials. Room walls stay white, screens and window glass keep their default colours, and the lights on the hull's top cap keep their warm default colour. The style should instead tint the walls with the hull tint and give the screens, glass and cap lights the configured glow colour. With the style off, the hive should look exactly as it does now.

With HollowStyle on, I want the hive built by "/breach test" to pick up the configured colours. Room pieces should take HullTint on the wall material's _BaseColor. Screens should take GlowColor scaled by ScreenGlow on their _UnlitColor. Glass should take a faint GlowColor times 0.08. The second material of Hull/TopCap should take GlowColor times 1.5. With the style off, the defaults stay: white walls, white screens, glass at (0.12, 0.16, 0.2), and cap lights at (1, 0.95, 0.85) times 1.5. The material-building code probably needs to branch on HollowStyle and still keep the off path's values exactly. Building separate material sets per style seems better than recolouring shared materials after the build, because that could leak one style into the next rebuild.

The test should loop over both values of the setting. For each one it rebuilds the hive and reads the first Room_ piece's shared materials at slots 0, 1 and 2, plus cap-light slot 1, and checks the exact colours. It has to restore the HollowStyle setting and clear the breach in a finally block so other tests are not affected. The mission asset now also sets its DisplayName to "HOLLOW Hive", which is a separate fix.